In the save handler that runs when the user confirms with Yes, the Id that the main record and its area rows are keyed on is held in a local named `a`. That name says nothing, so anyone reading the insert, the delete of old area rows, and the area-row inserts has to trace back to learn what it holds. The comments even spend words explaining it. I want the variable to have a name that states it is the record Id, and the comments to match, with no change at all to what gets saved.

Right now the handler starts the Yes path by reading TId4.Text.Trim() into a string called `a`. When TId4 is enabled, which the comments describe as the new-record case, `a` is overwritten with the result of ClsFunction.MaxId for Table_AR_MohasebeFardiParvane. That value then goes into the insert's Id parameter. Further down, the same `a` is the Id for the delete from Table_AR_MohasebeFardiParvaneM where NoeA is '2' and for every row insert into that table inside the grid loop. So one local carries the key that ties the parent record to its area rows across both modes. Its name is a single letter that hides that role.

There is nothing broken in behaviour. The need is readability. The comments already lean on explaining "`a` is the Id that the area rows below are keyed on" and "which is why it is held in `a`", which is a sign the name is doing no work. Calling it `id` makes the parameter lines read naturally, since they already pass it as "Id". It also makes the delete-then-reinsert sequence obviously keyed on the same value as the parent insert.

I am choosing a plain rename rather than anything more structural. I could pull the Id resolution into a helper, or read TId4 again at each use. Reading TId4 again would be wrong, because in insert mode the stored Id is whatever MaxId returns, not the box text. The comment is explicit that the area rows must attach to the record just inserted. Keeping one local that is set once and reused is the right shape already; only the name needs to change. I keep the `.Trim()` and the MaxId call exactly as they are.

What else has to change: every reference to `a` in this method, including the two comments that name it. Besides the insert parameter, the delete parameter and the row-insert parameter, I still need to look through the update branch and the rest of the block for other uses. A leftover `a` after the declaration is renamed would fail to compile, so the build will catch any I miss. I also need to check that no other local, loop variable or lambda parameter named `id` already exists in an enclosing or nested scope of this block. C# rejects that kind of clash. The grid loop uses `i`, but I will scan the whole method rather than assume.

Edge cases are the same as before, since the flow is unchanged. When the grid is empty, the delete still runs and no rows are written. When editing, the Id is still the trimmed TId4 text, and when inserting it is the MaxId result. In both cases the parent and the area rows share that value. Case matters only for the C# identifier; the SQL parameter names stay "Id", so no query text changes.

For verification, the project should build cleanly. Beyond that, a check should save a new record with some area rows and confirm that the rows in Table_AR_MohasebeFardiParvaneM carry the Id from MaxId, with R running from "1". A second check should edit an existing record with fewer rows than before and confirm that the old NoeA '2' rows for that Id are gone and the new ones are keyed on the typed Id. Those are the behaviours that must stay identical after the rename.